The Combatant component carries nearly all per-fighter match state: position, facing, HP, PA and PM, class, marks, casts this turn, the per-spell cooldown record, statuses, decoys and many per-turn bookkeeping counters. It needs a frame serializer that writes and reads every field. Frames must round-trip through snapshots, late joins and replays, and without that the combatant state would not be restored with them. The SpellSystem and CombatantSystem now depend on this data being identical across machines. Any field left out would make a restored frame drift from the live one and break determinism.

The Combatant struct already has its hash code routine, but it has no static Serialize(void*, FrameSerializer) method. The other component and struct types in this module do have one. CombatState, DecoySlot, FogTile and Tile all get pointer-based serializers that push each field through serializer.Stream. Combatant needs the same treatment so that a frame holding combatants can be written out and read back exactly. The new SpellSystem and CombatantSystem read and mutate a wide spread of its fields: PA, SpellCooldownLastTurn, the LastCast* fields, Decoys, GridX and GridY, Facing. All of that is authoritative state, not cached or derived data.

Each field goes through the stream by address, so one method serves for both writing and reading. Because of that, the order matters only in that it is fixed, and I keep it stable. The enum fields Facing, CurrentMark, Class and LastCastSpellId are Byte-backed, since IsoFacing, MarkKind, NymoraClass and SpellId are all declared as Byte enums. I cast their addresses to Byte* and serialize them as single bytes, the same way CombatState handles CurrentPhase. The plain numeric fields, from BonusPANextTurn through VeninStacks, each get a direct Serialize call on their address. EffondrementTargetEntity goes through EntityRef.Serialize rather than being treated as raw bytes.

The fixed-size collections take a different path. CastsThisTurnLog, Statuses and Decoys are fixed arrays of structs or enums. I view each one as a FixedArray of its element type and hand it a per-element serializer: Statics.SerializeSpellId, SerializeStatus and SerializeDecoySlot. DecoySlot already has its own Serialize, which serializes Kind, HP, PosX, PosY and SpawnedOnTurn. SerializeStatus and SerializeSpellId still need a look to confirm they exist on Statics and match the element types. SpellCooldownLastTurn is a numeric buffer indexed by (int)spell, and it uses SerializeBuffer with a count of 110. That count has to equal the declared length of the buffer field exactly. If it is too short, the tail of the cooldown record is silently dropped. If it is too long, the read runs past the field, so I double-check it against the declaration.

I considered copying the whole struct as one memory block. I prefer per-field serialization because it matches every other serializer here and keeps enum widths explicit. It also routes EntityRef and the nested structs through their own serializers instead of trusting raw layout. I also considered skipping the per-turn counters as transient. I reject that because TryCast and the turn logic compare values such as LastCastOnTurn and the cooldown turns against TurnNumber. A restored frame missing them would allow or refuse casts differently from the live simulation.

Several edge cases matter. An unset LastCastSpellId or Class is SpellId.None or NymoraClass.None, which is value zero and must survive the round trip. Empty decoy slots have Kind None and must come back empty, because DecoyHelpers.FirstFree decides which slot a new lure takes. A cooldown entry of zero means "never cast", and TryCast relies on that meaning. EffondrementTargetEntity may be EntityRef.None.

A test should set every Combatant field to a distinctive non-default value, including all cooldown buffer slots, several statuses, a live lure and a logged cast. It should then serialize, deserialize into a fresh frame, and compare field by field along with the hash code. A second check should run a few turns of casts, snapshot mid-match, restore, and confirm that both frames give the same checksum after identical inputs.